Three project-handling problems need fixing. Building a project from the configuration never fills in the main IPv4 address, so it ends up empty or loses the previous value. Applying a project silently changes the local Modbus listening port, even though only the project should carry that port. Saved project files say they are UTF-16 but are written as UTF-8, which can break other XML readers. Projects should keep the address, leave local listening untouched, and save as consistent UTF-8.

When I build a `PlcProject` from the config, I copy `mb_port`, the log settings and the register types, but never `mainipv4addr`. I want to take `cfg.LocalIP` when it is non-empty. Otherwise I fall back to `keep.mainipv4addr` if there is a `keep` object, which is probably the project being replaced, and to an empty string if not. That way a blank `LocalIP` does not wipe an address the project already had. In the opposite direction, applying a project writes `cfg.ModbusServerPort = p.mb_port`. The comment just above says `mb_port` must not rewrite `ModbusServerPort` because that would quietly move the local listener, and that the value should only travel with `nyna_proj`. So the assignment contradicts its own comment, and I drop it. `p` is already stored by reference in `cfg.NyNaProjData.nyna_proj`, so the port still goes with the project.

The save path serializes into a `StringWriter`. Its encoding is UTF-16, so the XML declaration says utf-16, but `File.WriteAllText` then writes UTF-8 bytes. I'll serialize through a `StreamWriter` over a `MemoryStream` using `UTF8Encoding(false)`. The declaration then says utf-8, there is no BOM, and I write the bytes with `File.WriteAllBytes`. The writer must be disposed before `ToArray` so everything is flushed. Writing straight to a file stream would also work, but serializing to memory first means a failed serialize does not truncate the existing file. Tests should check four things. A saved file begins with a utf-8 declaration and has no BOM. It loads back to the same project. Applying a project leaves `ModbusServerPort` unchanged. `mainipv4addr` follows `LocalIP`, or the kept value when `LocalIP` is empty.